The world, block-shape, mesh, biome and vector code is full of explicit casts that the compiler would apply anyway, such as (float) on ints passed to Vector3, Vector2 or Quaternion.AngleAxis, and (double) on floats compared with NextDouble(). They make simple expressions hard to read. Remove these redundant casts across the codebase without changing any behaviour or numeric result.

In World, the random-position search casts _minRange and the range difference to float, the height lookup plus one is wrapped in a float cast, and x and z are cast before adding 0.5f. blockToTransformPos casts each Vector3i component before building a Vector3. In every case C# already converts int to float implicitly, either for a float parameter or because the other operand is a float literal or value. So the casts do nothing, and dropping them should give the same IL. I only drop a cast where the surrounding float context forces the same conversion. I keep (float) on NextDouble(), because double to float must be explicit. I also keep the cast in BiomeGrid's _x / (float)cCellSize, because without it the division would be integer division.

The main risk is a spot where removing a cast changes which overload is picked or makes arithmetic run in int. The Vector3 and AngleAxis calls only take floats, and the ternary for y still has type float because _pos.y is float. The same pattern applies in the block shapes, MeshTables, Vector3i, BlockFaceFlags and the chunk generator. A regression check should confirm identical spawn positions for a fixed seed and identical block rotations.